When the compiler's console reads its file paths from piped or scripted input, it never finishes if the input ends without an "end" line. It keeps printing the prompt forever, and it then waits for a key press that cannot come. Each file it compiles also stays open for the rest of the session. The end of input should stop the program cleanly, just as typing "end" does. This matters for automated runs and tests.

The loop currently calls Console.ReadLine and compares the result only against "end". When stdin is exhausted, ReadLine returns null. Null is not "end", so the loop keeps going. `new StreamReader(null)` throws, the catch prints the "Not following language guidelines" message, and the increment clause prints the prompt again. That repeats without end. I'll add a null check to the loop condition so the end of input behaves like "end". After the loop the code calls Console.ReadKey, which is meant to keep a console window open. With redirected input there is no key to read, and ReadKey probably throws there. So I'll guard it with Console.IsInputRedirected. That keeps the interactive pause and skips it for piped runs, which is better than dropping the pause entirely.

The StreamReader passed to AntlrInputStream is never disposed today, so each compiled file stays open. A `using` declaration inside the try block closes it when that turn ends, including when compilation throws.

The test harness has to stop assuming the process exits. It should read output only up to a bounded length and kill the process if that limit is reached. It should also assert exit code 0, which would catch a ReadKey failure. A test should feed a path with no trailing "end" and check that the output ends with the success message, one prompt, and "Press any key to end...".